In the receipt voucher (Jama) screen, a failed save, update or delete leaves the form stuck. If the background work throws, the voucher grid and the save button stay disabled, and Escape keeps going to the temporary cancel button, so nothing it does has any effect. The user has to close and reopen the form to try again. When the operation fails, the grid, the save button and the original cancel button should come back just as they do after a normal run, so the user can correct the entry and retry.

Each of the three handlers in this form (insert, update, delete of the receipt voucher) does the same three things. It disables DtView_Jama and BtnCreditSave_JamaReceipt. It swaps CancelButton for a throwaway, with the real one kept in cancelbuttoncurrent. Then it awaits a Task.Run that writes the activity log and calls ReceiptVocMain_Service. The re-enable and the restore of CancelButton come after the await as ordinary statements. The comment in the insert path even says so: if the Task throws, control jumps to the catch further down and both controls stay disabled.

That is the cause. An exception from UsersCompanyFormsActivity_Service.Insert or from the service call comes back through the await and skips the cleanup lines. The surrounding catch probably only reports the error, so the form is left locked. I plan to wrap each awaited Task.Run in try/finally and move the existing cleanup into the finally block. That way it runs on both paths, and it still runs on the UI thread, because the await resumes there before the finally executes.

I considered adding the cleanup to the outer catch instead. That would mean repeating it, and the catch covers more than this await. If something fails before the controls are disabled, or before cancelbuttoncurrent is captured, restoring state there could be wrong. A finally scoped tightly around the await only undoes what was changed just before it, which is the right boundary. The Isinsert, Isupdate and Isdelete checks stay after the finally, unchanged. On an exception they are never reached, and the exception still propagates to the outer catch as before. I'll update the insert comment so it no longer claims the controls stay disabled on failure.

Edge cases to think through. The finally also sets CancelButton.DialogResult to None after the restore. That needs cancelbuttoncurrent to be non-null, the same assumption the current code already makes. If the form is being disposed while the task runs, touching controls in the finally could throw. That risk already exists on the normal path, so I'm not treating it as new. The same pattern is in sibling forms: the payment (Naam) insert and update, the interest calculation save, and the ledger party insert. They should get the same treatment so these screens behave alike.

A test should make the service throw from inside the task, for example by stubbing ReceiptVocMain_Service.Insert, Update or Delete to raise. It should then check that DtView_Jama and BtnCreditSave_JamaReceipt are enabled again, that CancelButton is the original button with DialogResult None, and that the error still reaches the existing handler. The success path should be checked for the same end state.